When a player rearranges a team in the Heroes tab, by equipping a hero into a slot or swapping two heroes, the new formation only exists on the client. If the app restarts before the player takes that team into a fight, the formation the next start shows is the old one. Changes made in the Heroes tab should persist on the server straight away, so that the next start shows exactly the arrangement the player left, even with no fight in between. Players expect their lineup to stick.

In the drop slot handler, equipping a hero calls `UserData.EquipHero` for the current `EquippedSetIndex`, and swapping calls `UserData.ExchangePosition` between the original slot and this one. Both only change the in-memory user data and then update the UI. This code never tells the server. The formation probably reaches the server only when a fight is started, since the fight request carries the rows. That is why a change survives a restart only if a fight follows it.

There is already a `SaveEquippedHeroesMessage` with a `RequestData` that has `SetIndex` and two `Dictionary<int, long>` rows. But it declares no `Serialize` override, so only the base fields go over the wire. I need to give it `Serialize`/`Deserialize`: the set index, then for each row a count followed by column/id pairs. On the client, I'll add a static helper that reads both rows through `GetHeroesMapBySetIndex`, maps each `UserHeroData` to its `HeroId`, and sends the message via `HttpMessageManager`. I'll call it right after each mutation in both the equip and the swap paths. Sending the whole set is simpler than sending deltas, and it stays correct for swaps where one side may be empty. The server handler needs a check that it stores the rows it receives.

The formation panel also applies the small-roster slot locks only when fewer than 4 heroes are owned. It never re-enables them. So a hero bought mid-session leaves Back1 locked. `DisableHeroDropSlotsAccordingly` should first open every Set1 slot and then lock as needed, and the caller should run it for set 0 regardless of count.

Tests should pin down two things. First, equip two extra heroes into Front1 and Back0, swap Front0 with Back0, restart, and expect the order third, second, first with no fights recorded. Second, a three-hero team that buys a pack in the session finds Back1 unlocked, fills it, and takes all four heroes into a level.